The device test base offers no way to restart the phone mid-test, so nothing checks what the app remembers across a power cycle. When a wait for screen text fails, the message hides the full screen description, which makes failures hard to diagnose.

The base class boots a host from a directory in `dirs`, but a test has no way to turn the device off and back on. Tests that check state surviving a restart need that. The simplest way is to dispose the current `Host` and boot a fresh one with `global::Device.Device.Boot` on `dirs.Last()`. That is the directory of the most recent device, so after `NewDevice` the reboot applies to the second phone, not the first. I reuse the same boot call instead of building a new device directory, because a reboot has to keep the stored data.

In `WaitFor`, `Assert.Contains(expected, screen)` prints only a truncated view of long strings when it fails. Switching to `Assert.True(screen.Contains(expected), screen)` puts the whole screen description in the failure message. The crash check before it stays as is. A test should reboot after signing in and then wait for the expected screen.